In the CCG report fragment, diagonal pedestrian crossings that have more than one green period are listed repeatedly. A chain starts from every green-period entry, not only the first. Each diagonal crossing should produce exactly one chain, so the report shows no duplicate rows.

Right now, once the diagonal header row is added, the loop runs over every entry in diagonalPedGps. Each entry is treated as mov_ped_gp_1stgreen, greenPeriod starts at 1, and mov_ped_gp_subsequentgreen starts as null. The existing comment says this outright: a crossing with several periods restarts a chain from each entry. Each chain presumably looks up the later periods on its own. So a crossing with greens 1 and 2 gets emitted twice, and the second emission starts at the green-2 record while labelling it as period 1.

The fix is to start chains only from entries whose Greenperiod equals 1, and let the existing lookup find the later periods. I filter with Where in the foreach and leave diagonalPedGps itself unchanged, because the subsequent-green lookup probably searches that same collection and still needs the later entries. A crossing with no green-1 entry would now be skipped, and that case still needs a look. A test should check that a diagonal crossing with two green periods yields a single chain covering both periods in order.